The DlgMain command classes derive from two different bases. Some use the older Commands2.CommandBase, and the issue-sync classes use their own sync base. Because of this split, the factory, the sync commands and the issue accessors do not share one entry point or return type. The goal is for every DlgMain command to implement the single Commands.ICommand contract and run through one Execute method, so callers can treat all commands the same way.

Right now IssueRemoveSync derives from IssueSyncCommandBase. IssueAccessors derives from Commands2.CommandBase and exposes Run(), which picks a path: if mContextMenuStatusCommand is anything other than NoCommand, it goes to ExecuteStatusCommand. Otherwise it applies mStatus to the issue lists. The other command classes, such as CellCommand, already expose Execute(). So IssueAccessors is the odd one out, and the factory's return type of Commands2.CommandBase ties everything to the old base. My plan is to make IssueRemoveSync derive from IssueSyncBase, which in turn implements ICommand. IssueAccessors will implement Commands.ICommand directly, and Run becomes Execute. I keep the method's logic exactly as it is and only reword the constructor comments that referred to Run.

IssueAccessors is a partial class, so every part that declares a base class has to declare the same one, or the class won't compile. The same applies to ColumnCommand and CellCommand. The CommandFactory methods must return Commands.ICommand. I also need to look for any remaining callers of Run() or references to IssueSyncCommandBase. A test should create both forms of IssueAccessors and confirm that Execute takes the status branch when the lists are non-null with NoCommand, and the context-menu branch otherwise.